Two I/O problems need fixing. Reading or peeking a fixed-size struct near the end of a binary file does not give a clean end-of-stream error when too few bytes are left. The CSV reader keeps trailing blanks or tabs before a CRLF line ending. Short reads should raise EndOfStreamException, and unquoted fields should come back trimmed.

Today the struct read pulls n bytes with ReadBytes, pins the result and hands its address to Marshal.PtrToStructure. ReadBytes returns a shorter array at end of file, so PtrToStructure would read past the buffer. I will check the length and throw EndOfStreamException before pinning. That throw happens before the GCHandle is allocated, so the finally block must check gc.IsAllocated before calling Free. The peek path has the same unconditional Free and gets the same guard; whether its read path also needs the length check is something I still need to look at. The test peeks a long at offset 3 when only 4 bytes remain, so it should throw. A following ReadStruct<int> should still return 0x0504, which probably means peeking leaves the position where it was.

In the CSV reader, a '\r' outside quotes is simply skipped. It does not reset wsIndex to rollbackIndex the way other characters do, so trailing whitespace before "\r\n" is not dropped. I will add that reset. The writer should also quote fields that contain '\r', since the reader drops an unquoted one. The test checks that "a  ," and "b \t\r\n" trim, while a quoted " c " keeps its spaces.